The library's multiple-chart test builds its client request by hand, duplicating the same setup that the service's chart tests use: the reflection pass that blanks every string member, then the same dates, app and server names. These two copies can drift apart, so the library and the service may end up being tested on different requests. There should be one shared way for both test suites to build a chart request on the sample data.

Right now the test in SoldeVo.Tests fills a DataObject itself. It sets every string property to "" through reflection. It then sets FeatureServer, its own GroupName of "Servers - Features", CAD_DESIGN, LICSRV02, the two-item app lists, 7 to 10 December 2026, the 00:00-23:59 frame, interval 60, all weekdays, and finally FromTo and Line. The MileRex chart tests have an internal static Request(chartClass, choices) on ChartTests that does the same work and also applies "Name=value;..." choices. The scheduler test borrows it as ChartTests.Request. Having the same setup in two places is the problem. I also want the library test not to depend on the service test class.

I'm moving that helper into a shared static class, ChartRequest.For, in a Tests namespace. Each test file imports it, and the old copy and its now-unused usings go away. The library test passes "" as the chart class. The one value that differs, GroupName, goes in through the choices string. It doesn't set ChartClsToCall today, so it stays at "", which the shared blanking already gives. That should leave the request the same. The existing assertions on MultipleContinuousChart's output should still pass unchanged. Both test projects probably need to compile or link the shared file, and that still needs a look.